Internal-standard quantitation gives wrong amounts when the compound table uses a log amount style. A standard amount below 1 yields no result at all, and other amounts come out wrong rather than scaled by the standard's amount as they are under plain amounts. Separately, if a compound's internal standard has been removed from the list, saving still records a reference to it, so the reloaded table can be wrong. Both should behave correctly and be covered by tests.

In the peak amount calculation, under LnOrigin or LgOrigin the standard's amount is first converted into the same log space as the calibration. The code then rejects the result when that converted value is zero or negative, and otherwise multiplies it by the amount read off the curve. Both steps are only right for plain Origin amounts. In log space, log10 of 0.5 is negative, so a perfectly valid standard amount of 0.5 turns the result into NaN. And scaling an amount by a factor is an addition of logs, not a product. So the guard should test istd.istdAmount itself, and the final step should multiply only for Origin and add for the log styles.

On saving, Compound writes istd.No for the internal standard. If the standard compound has already been taken out of the list, that number probably no longer points at it. I want the write to go through IstdNo, which should give -1, meaning none, when the standard is not in the list. The list-position caveat in the comment still holds.

The tests need to pin down two things. First, a LgOrigin calibration with the standard amount set to 5 and then to 0.5 must give amount * 30 in both cases. The 0.5 case covers the guard and the 5 case covers the sum. Second, a list whose istd was removed must round-trip through Write and Read with a single compound whose istd is null.